A member card received from redeeming a code, such as "LUMI", goes into the player's member card list. It still shows as locked on the Collection page. A card the player has earned should appear unlocked in the collection next to the starter card. Today the reward looks missing.

The member card branch of item granting builds a dataPlayerMemerCard from GetDataMemberCard(_item.idLink). It appends that to the player's member card list and saves it back through SetDataClient to "player_member_cards/API_Player_DataList_MemberCard". It never touches the player record. The collection view probably decides lock state from the player's listIdCollectionCard, so the new card stays locked. The fix is to also load PlayerDataPlayer via _GetDataTablePlayer for _idPlayer, add the card's idMemberCard to listIdCollectionCard, and save the record back. I want to update the player record here, where the card is granted, rather than change how the collection page works out lock state. That keeps one source of truth for unlocks.

The same card can be granted more than once, for example when a code is redeemed again or the player already owns the card. So I add the id only if the list doesn't already contain it, and no duplicates build up. I should check whether the other item types grant collection entries the same way.

A test should go to the lobby, redeem LUMI, and open the collection. It should then assert that the unlocked cards are exactly mc02 and mc09.